After the smart-construction greedy run finishes, the node connector still holds connections for each cluster's deputy resource. These were created on the fly while savings were weighed. They outlive the run and are visible to the optimization that follows, which has no notion of a deputy. The connector should be left free of these deputy connections once the construction is settled.

Today settleRun starts by resetting duty-hours activation on every INode in the current best entity. It then collects left-over nodes. It does nothing with the node connector, so whatever connections were registered for each cluster's deputy resource during the savings evaluation stay in getAssessor().getNodeConnector() after the run. The later optimization works on real nodes only, so these entries are stale. They can probably skew distance or connection lookups, or simply bloat the connector.

I'll clean them up at the very top of settleRun. I'll walk this.clusters and call removeConnection on each IElementsCluster's getDeputyResource().GetResource(). Settling is the single point where the construction hands over, so doing it here covers every run without touching the savings logic. I still need to check that removeConnection tolerates a resource that never got connected. A test should run the construction, then assert that no deputy resource remains in the connector while the real nodes' connections are untouched.